The campaign (career) mode is referred to by different names across the game code, so the game manager, the popups and the level screens do not agree on which mode is the career one. Career play should consistently save stars, restart at the current level and show the first-time tutorial.

Today the game state manager tests `Mode == GameMode.Progress` in three places. The tutorial getter shows the tutorial when the mode is Progress and the player has not played before. The restart path keeps `restartLevel = level` in Progress mode. `LevelComplete` saves stars through `StarManager.SetLevelStars` only in Progress mode. Elsewhere the same mode is spelled `GameMode.CAREER` in the popups and `GameMode.Normal` in the level screens. The enum probably now has a single `Career` member, so these references either fail to build or point at a value the player never selects. Either way, career play would lose its stars and the tutorial.

I am renaming every check to `GameMode.Career` instead of aliasing the old names. One name avoids two values drifting apart again. The popup, level manager and level scene checks need the same rename, and any other uses of the enum still need a look.

A test should start career mode as a new player and confirm three things: the tutorial appears, finishing a level stores its stars, and a restart keeps the current level. It should also check that arcade mode still resets the score to 0 on restart.